The renderer-bounds helper returns a world-space box. Callers that treat its centre as an offset from the object itself go wrong as soon as the object or a parent sits away from the world origin, for example a template under a moved Assets root. The centre should come back relative to the object.

FindBoundingBox currently gathers every Renderer under go, encapsulates their world bounds and returns that box. With no renderers it returns a zero-size box at go.transform.position. Both results are world coordinates. Code that probably uses the centre to offset or align a piece relative to its own transform only works while go sits at the origin. Putting a template under a parent at (30, 0, 40) would break it. I keep the world encapsulation, which Unity gives cheaply through Renderer.bounds, and convert only the final centre with go.transform.InverseTransformPoint.

The size stays in world units. Computing true local bounds would mean walking each mesh through the local matrices, and that costs more than callers probably need. The summary comment has to state this mix clearly. For a rotated or scaled go, the extents are world-axis-aligned and are not in local scale. For consistency, the empty case becomes a zero box at Vector3.zero, go's own origin. I should still check that every caller expects a local centre. The test should give the parent a non-zero position and assert that the centre does not depend on it.